On the hardware page, one failed GPU telemetry read drops polling to every five seconds, and it stays there for as long as the page is open. The read error message also stays on screen after reads start working again. Once the driver answers, polling should return to once a second and the stale error should clear.

The telemetry read handler in HardwareViewModel catches GpuTuningException, sets Message to the error, and slows _telemetryTimer to five seconds so a busy driver is not asked every second. Nothing ever sets the interval back to one second, and nothing clears Message. A single transient failure therefore slows the page for good and leaves an outdated error showing. The success path, right after FanCurrent is set, is where recovery belongs. I could reset the interval and clear Message on every successful read. I would rather do both only when the interval is not already one second. That way a healthy read does not wipe a Message that something else on the page set, and the timer is not reassigned on every tick.

Edge case: a read that fails again after recovering just goes back to five seconds, which is fine. A test should do three things: fail a read and check the five-second interval and the message; then make a read succeed and check the interval returns to one second with Message null; and check that a success while already at one second leaves an unrelated Message alone.